The shared syntax model has renamed some enum members. Text literals are now `LiteralKind.String`; template and tagged literals fold into that kind and are told apart by whether they carry a template. Diagnostic severity `Info` is now `Information`. The mask and arithmetic checks in the analyzer still use the old names, so the project no longer builds. Update these checks to the new names and keep their behaviour exactly as it is. The same diagnostics (KS5005, KS3006, KS6021–KS6026) must fire on the same code, at the same severity level, with the same quick fixes.

Several checks in this part of the analyzer depend on the old names. The mask layout check accepts the layout attribute when it parses to a plain text literal with no template, meaning `LiteralNode { Kind: LiteralKind.Text, Template: null }`, or when it starts with a fence of three backticks. Otherwise it warns KS5005. `IsItself` uses the same pattern to decide whether a symbol's written value is the quoted form of its own key. Several hints are reported at `DiagnosticSeverity.Info`: KS3006 for a quoted `same`, KS6026 for a symbol missing from the layout, KS6025 for a self-mapping, KS6022 for `//` that probably meant `~/`, KS6023 for minus against power, and KS6021 for a redundant add before `%%`. Once the model renames `LiteralKind.Text` to `String` and `Info` to `Information`, none of these compile.

I want a straight rename at every use, not a compatibility alias on the enums. An alias would leave two names for one meaning, and other files are already moving to the new names in the same pass. Keeping everything on one vocabulary is simpler.

The literal rename needs more than a search-and-replace, because `String` now covers what used to be `Template` and `Tagged`. A template literal can therefore have `Kind: String`. In this file both literal patterns already require `Template: null`, so a templated layout still falls through to KS5005. A templated value such as `"${x}"` is still not treated as equal to its key. The meaning of these checks stays the same without any added condition.

Matches elsewhere that test only `Kind: LiteralKind.String` deserve a look: the enum-item check, `CheckEnumLiteral`, and the SQL scan of the first argument. Whether they should now also require `Template: null` depends on whether the old `Text` kind could already carry a template. That is unclear to me, so I will check it rather than assume. The severity rename should have no effect on behaviour, as long as `Information` maps to the same level downstream, for example in how diagnostics are passed to the client. That mapping is worth confirming wherever severities are converted. I also need to confirm that nothing in this file refers to the old template or tagged kinds, or to the syntax and document-kind names that other files are updating.

The quick fixes stay exactly as they are: "Write same", the single and all-symbol removals, "Use ~/ for whole-number division", the two bracketing fixes for the power case, and "Use %%". Only the severity argument in each call changes. The message text and the spans passed to `Report` are untouched.

Tests should pin down that nothing changes in behaviour. A plain quoted layout raises no KS5005, a templated layout does, and a fenced layout does not. `'x': "x"` raises KS6025 at information severity, while a templated value equal to the key does not. A quoted `'same'` still raises KS3006 with its fix, and `-2 ** 2` still offers both rewrites. Each of these hints should report at `Information`, and none should accidentally become a warning.